The game plan light editor needs a recommended plan for every attack and defence playbook, so it can clamp its sliders around the chosen one. Today ProviderLite.GetListClampGamePlanLight returns plans for the game situations instead, so playbooks get no recommended values.

Right now GetListClampGamePlanLight opens the connection and calls GetClampGamePlanLight once per TypeGameClass from SIT_GAME_CY through SIT_GAME_1STAND10. Those are situation classes, not playbooks. GetClampGamePlanLight probably only knows the playbooks: eight offensive, then six defensive. So the list the client gets does not line up with what the playbook combo boxes offer. I'll change the loop to run from POWER_FOOTBALL through THREE_THREE_FIVE. A single range stays simple, but it only works if the enum keeps the six defensive playbooks right after the eight offensive ones with nothing in between. I still need to check that ordering. If the values are not contiguous, two explicit ranges would be safer.

The new client wrapper and the GamePlanLight control rely on this list. A test should call it for team 1 on the test database. It should check that the returned TypePlaybook values are the offensive range followed by the defensive range, in order. It should also check that each plan's PassRun is 50 there.